The health script is hard to read. The post-processing setup uses throwaway local names like `yo`, `yV`, `lo` and `lV` for the grain and vignette settings. The poison-damage coroutine is called `et`, which says nothing about what it does. A few related scripts also spell out `System.Collections.IEnumerator` in full, while the rest of the code uses the short form. I want names that say what each thing is and a consistent coroutine signature style. Behaviour must not change: the same damage, the same post-processing intensities and the same poison tick timing.

Today the Health script reads `post.grain.settings` and `post.vignette.settings` into locals in three places: the start-up reset, the damage handler and `playerDied`. In each place it changes `intensity` and assigns the whole struct back. The locals are named `yo`/`yV` in one place and `lo`/`lV` in the other two. In the damage handler, HP below 80 sets grain to 0.4 and vignette to 0.55. HP below 40 goes up to 0.65 and 0.63. The other branch turns grain off and sets vignette to 0.4. The poison coroutine `et` sets `vergiftungsSchadencalled`, deals `Vergiftung / 3` damage, waits 10 seconds and restarts itself while `Vergiftung > 0`. Nothing here is broken. The problem is only that a reader has to reverse-engineer what `lo` or `et` mean.

I'll name the locals `grain` and `vignette`, matching the profile members they copy, and rename the coroutine to `vergiftungsTick`. That fits the German naming already used for `Vergiftung` and `vergiftungsSchadencalled`, and it describes one poison tick. I considered extracting a helper that sets both intensities, since the read-modify-assign pattern repeats four times. That would change structure, not just names, and I want this step to be provably behaviour-neutral. Keeping the copy-then-assign-back form also matters because the settings are value copies. Changing `intensity` without assigning back would do nothing, and the existing comment already explains that.

The renames need a few checks. `et` is started with `StartCoroutine(et())`, passing the enumerator rather than a string, so the compiler will catch any missed call site. I still need to search the project for string-based starts or stops such as `StartCoroutine("et")`, `StopCoroutine("et")`, `Invoke` or `SendMessage`. Those would break silently after the rename. The method has no access modifier, so it's private and outside callers are unlikely. For the locals, I need to confirm that Health has no field named `grain` or `vignette`. A new local with that name would shadow it. Member access through `post.grain` is unaffected either way.

The same cleanup reaches other scripts. `KeepDistByRaycast1.check` and `Kompass.kompass`/`aktualiesieren` declare `System.Collections.IEnumerator`. I'll shorten them to `IEnumerator`. That only compiles if each file imports `System.Collections`, so I need to check their using directives and add the import where it's missing. In `Kompass`, the spelling of `aktualiesieren` is odd, but renaming it is a separate decision. I'll leave it alone unless I also confirm nothing refers to it by string.

On edge cases, the rename must keep the recursion intact. The self-restart inside the tick has to point at the renamed method, and the `gameObject.activeSelf` guard before the first start stays as it is. The second `HP < 40` block deliberately runs after the `HP < 80` block and overwrites its values. The renamed locals are shared by both blocks, just as the old `lo`/`lV` were, so that overwrite still works.

A test should pin the observable behaviour rather than the names. At start grain is disabled and both intensities are 0. After damage that leaves HP between 40 and 80, grain is on at 0.4 and vignette is 0.55. Below 40 they are 0.65 and 0.63. A poison value of 30 gives 10 damage and leaves 28, with the next tick 10 seconds later, as the doc comment states. On death, grain and vignette are back to 0 and the game ends.